In AsyncManualResetEvent, two local names make the code hard to read. The continuation parameter is called `task1` and the copied completion source in Set is called `myTcs2`. Neither says what it holds. Rename them to descriptive names, with no change in behavior, so the waiting and signalling logic reads clearly.

The wait path attaches a continuation to `task`. That continuation checks `task1.IsCanceled` and `task1.IsFaulted` and forwards the outcome to `tcsWithCancel`: canceled, the inner exceptions (or the single aggregate), or true. The name `task1` says nothing except that it differs from `task`. What it holds is the antecedent once it has finished, so `completedTask` fits. In Set, `myTcs2` is a snapshot of the field `myTcs`, taken so the completion hits the iteration current at Set even if Reset swaps the field. A plain `tcs` next to the existing comment says that better than a numbered suffix.

This is a pure rename. The continuation's branch order, the `TrySetException` fallback expression and the single read of `myTcs` before `TrySetResult` all stay exactly as they are. The one risk is shadowing. `completedTask` and `tcs` must not collide with other locals or parameters in scope, and the nearby code still needs a look to confirm that. Existing tests covering wait, cancellation, faulting and Set/Reset ordering should pass unchanged. No new test is needed.